Several public properties in the fertil hydraulic-motor application model are backed by private fields with opaque names like apo, app, apq, apr, aps, apt, apu, apv and apw. Nothing in those names tells a reader which property a field belongs to, so following the code, reviewing changes or debugging notifications is slower and mistakes are easy to make. The backing fields should be named after the properties they support, so each pairing is obvious at a glance. Behavior must stay exactly the same, including when change notifications are raised and what they name.

Each of these properties uses the same pattern: a private backing field, a getter that returns it, and a setter that returns early when the value is unchanged and otherwise assigns and calls Notify. LarguraImplemento, StatusFertil, StatusCorteSecao and MenuEnabled compare with ==, and the reference-typed ones, ComandoAtual, ComandoEditavel and the three ObservableCollection properties, use Equals. ComandoAtual also notifies ComandoFertil alongside itself. The logic is fine. The trouble is only that the fields are called apo, app, apq and so on, and these names say nothing about what they hold.

I intend to name each field after its property in camelCase: larguraImplementoValor, comandoAtual, comandoEditavel, colecaoDeInformacaoShapePontoMutable, colecaoDeInformacaoShapeLinhaMutable, colecaoDeInformacaoShapePolygonMutable, statusFertil, statusCorteSecao and menuEnabled. LarguraImplemento is the exception. The class already has a private Metre field named larguraImplemento, so plain camelCase would collide, and I add the suffix Valor to keep the two distinct. An underscore-prefix convention is another option, but the surrounding fields such as sensoresAduboIdentidadeComponente and legendaPintarTrajetoria use bare camelCase, and I would rather match that than bring in a second style in one class.

The initializers go with the fields unchanged. The three collections still start as new empty collections, and menuEnabled still defaults to true. The setters keep their access levels: LarguraImplemento, ComandoEditavel and MenuEnabled stay public, and the rest stay private. Notify keeps its nameof arguments, which refer to the properties rather than the fields, so the notification strings do not change. Because the property names are untouched, bindings and callers outside the class are unaffected.

The real risk is inside this class. Any method that reads or writes apo, app, apq and the others directly, bypassing the property, needs the new name too, or it will fail to compile. I still need to check the rest of the file for those uses. Direct writes to a field skip Notify, and renaming does not change that behavior, so I will rename them as they are and not convert them to property assignments in this pass. I also need to watch the comandoAtual rename in particular: a method parameter or local with that name could end up shadowing the field, so I will look for one before settling the name. Reflection or serialization that depends on private field names seems unlikely for a view model like this, but a quick search for the old names across the project is cheap and will settle it.

No other file should need changes, since everything renamed is private. The build is the main check. A successful compile shows that every internal reference was updated, because any old name left behind would break it.

For tests, the useful thing to lock down is that notification behavior is the same. Setting each public setter to a new value should raise PropertyChanged once with the property's name. Setting the same value again should raise nothing. ComandoAtual should raise both ComandoAtual and ComandoFertil when it changes. MenuEnabled should read true on a new instance, and each collection property should start non-null and empty. If these tests pass both before and after the rename, that shows the change is purely cosmetic.